The target service code no longer builds against the status types in Teltarex.Studio.Services. Those types now spell their members in Pascal case, but the target service still uses the old names. The status checks in register verification and elsewhere must compile again, and what they test must stay the same.

In the register check, a loop walks the register collection. It keeps going while the status response equals the success response or the severity is Warning. A listener block inside the loop runs the same test before it asks IsOk(). Both spots name the success member of StatusResponse as Ok. The enum now declares it as OK, next to Success, Recovered, Warning, Cancel, Abort and Error, so the name no longer resolves.

I'm only renaming the member to StatusResponse.OK and leaving the logic alone. A mismatch still yields a warning and lets the loop check every register, and read errors still stop it, but a cancel does not, since a Cancel response gets Warning severity. I could have switched these comparisons to IsOk(), but IsOk() also counts Success and Recovered, which would widen the test, so I don't.

Other files need the same kind of rename: ERROR, WARNING and INFORMATION become Error, Warning and Info, CANCEL becomes Cancel, and the memory status starts as OK. Everything else that uses these names probably needs a look too. A test should confirm that a register mismatch gives a warning and the loop still checks the remaining registers.